On the add-currency-unit form, the domain drop-down does not show usable entries. Its DisplayMember and ValueMember are empty, so items probably appear as type names and no proper ID comes back as the selected value. Users should see titles, and the form should save the right domain ID.

In the designer code, DomaincomboBox on frmCurrencyUnitAdd has DisplayMember and ValueMember set to empty strings. When a list of domain objects is bound to it, WinForms then shows each item's ToString(), and SelectedValue is the whole object rather than a key. Code that reads SelectedValue as an int ID probably breaks or stores the wrong thing. The fix is to set DisplayMember to "Title" and ValueMember to "ID" right where the combo is configured. I could set them in the form's load code before binding, but the designer is where the other combo settings already live, so they belong there too.

I still need to check that the bound domain type really has public Title and ID properties. A misspelled member name would not fail at compile time. I also need to check that the form's load code does not reset these members to other values, and how it reads SelectedValue when saving. A test should open the form, check that the first item's text is a domain title, and check that SelectedValue is that domain's ID.